The popup layout code that positions the title text and sizes the background carries explicit float casts on expressions that already produce float values. They add noise and suggest a conversion is needed when it isn't. I want these spots tidied so the intent reads clearly, with exactly the same title position and background scale as today.

When computing m_bgFinal's scale, the numerators newPopupWidth + 36 * newBorderDepth and m_boundingBox.Height + 51 * newBorderDepth each include newBorderDepth, a float (m_boundingBox.Height / 150f). So the sums are already float, and dividing by m_texWidth or m_texHeight is float division either way. The (float) wrapper changes nothing, and there is no hidden integer-division risk to guard against. For the title, m_fntTitle.m_fntY is set from m_bgTitleFinal.m_sprY + 5 with a cast on m_sprY. That is probably already a float. I should check its declaration, because if it is an integer the cast would only change where the conversion happens, not the value for normal coordinates.

I'm only dropping casts, not reworking the layout math or the border-depth comments. These lines keep their calculations, so scale and position should come out identical. There is no new behaviour to test. A quick visual check that the popup background and title still line up is enough.